In the auto-allocate wizard, the status requirement calendar does not line up with the rest of the requirements editing. Filters built for status rows name the status as "ShiftStatus", and the rule lookup names the profile as "RequirementProfile". Elsewhere, status row keys are now read as "Status = n". Status rows split by group, employment category or both do not match the requirement records that cell edits and saves rely on. Every status row, split or not, should find, show and update the right requirement values for the current profile.

For each status, this file builds calendar rows in several shapes. There are per-group rows, "All" rows with a null group, per-employment-category rows, group-by-category rows, "All"-by-category rows, and a plain row whose ID is just the status number. Each split row gets an ID such as "GroupID = 3 AND ShiftStatus = 2". Each row also passes ConfigureRequirementRow a specific select of "ShiftStatus = 2". ConfigureRequirementRow appends " AND RequirementProfile = " plus the rule row's ID, then adds conditions for group, employment category and role. Its comment gives a sample result in the same terms.

The status cell handler elsewhere now takes the status number after the last space in the row ID, so it reads "Status = 2" and takes the trailing number. That form works for every split ID here, because each one ends in the status value. The unsplit row's ID is only the number, and the handler's fallback converts it directly. I rely on that and leave the plain row's ID alone. The other calendars follow the same pattern: their row IDs are read after the last space, and their handlers build selects that start with " AND ". So the status naming has to match. Status rows and status filters should say "Status", not "ShiftStatus", in both the row IDs and the specific selects.

The profile clause needs the same care. I plan to filter on "ProfileID" where it now says "RequirementProfile". I still need to check which column the requirement rows are actually selected from. The typed dataset defines a column called "RequirementProfile", and another change is adding a "StaffID" column there. So before I commit to "ProfileID" I have to confirm that name exists on the table this select runs against. If it does not, DataTable.Select will fail with a missing-column error. I also need to check whether RequirementUpdate and DeleteRequirements use the same clause. A profile filter that differs between reading and writing would read one set of rows and write another.

I could keep "ShiftStatus" and change the parser to match. I prefer to match the naming the other calendars and the status handler now expect. With one naming scheme for IDs and selects, the key that identifies a row can also be its filter text. Whatever is done here, Strings.DayStatusClause, which the handler adds before the status number, still needs a look. It must produce the same column name, or the update will select nothing.

There are edge cases to watch. The "All" rows pass -1 as the group ID, and their row filter says "GroupID IS NULL". I keep that pairing as it is and only rename the status part. A status name with spaces only affects the display text, not the ID, so the last-space parsing still holds. The comment about a null role limiting the lookup to records without a role stays true. I will update its sample string to the new names so it does not mislead.

The new wizard test drives the shifts calendar end to end: it sets a cell, saves, runs, and checks both the saved XML and the allocations. A matching test for statuses should change a cell on a group-split status row and a cell on the plain status row. It should then save and check that each Requirements row carries the right status, group and profile and the value that was entered. It should also check that rows for other statuses or groups are untouched. A test with both group and employment category split would guard the longest ID.